After the ring plate puzzle is solved and the game is restarted, the plate and its two rings do not come back in the pose the player left them in, so a solved puzzle visibly changes between sessions. The restored scene should match what the player saw when they solved it. Separately, the weather/ship puzzle test reaches into the puzzle's internals and only checks the solved flag on some setups. It should play the puzzle the way a player does, by tapping the stage and its weather buttons, and always confirm that solving sets flag 78.

Today the plate object pgiimickPlate3 keeps whatever local rotation the room gives it. Both rings are made with the same Euler start of (-90, 0, 0). Once flag 9 is set, initialSetUp restores the plate to (180, 0, 90). The solving turns are not tuned to reach that pose. The plate turns +180 about x. Ring 0 goes to its 180 answer and then +180 about z. Ring 1 goes to its -90 answer and then +180 about y. Ending these on (180, 0, 90) is what matters, and right now they don't, so the restored plate looks different from the solved one.

I could change what initialSetUp restores, but that is the game's own behaviour and the restored pose is the fixed target. The cleaner fix is in the scene setup. I start plate3 at (0, 0, -90), ring 0 at (0, 0, -90) and ring 1 at (-90, 90, 0), so the solving turns land on the restored pose. I'll note that reasoning next to the setup, because the numbers look arbitrary without it. Ring 1 still turns about its own y, so the test's existing check of ring 1's turned y axis should still hold. It needs a look after the start pose changes. The odd spelling pgiimickPlate3 is the object's actual name, and I keep it as is.

The test should record each part's pose after solving, reboot with a short wait and a tap on StartButton, and compare. A single axis doesn't pin a rotation, so I compare the local y direction plus twice the z direction as one vector. The weighting keeps a swap of y and z from matching. I check within 0.01 and name each part in the failure message.

The weather test currently branches. When there is a StagePanelManager it calls inputWbtnVal, and otherwise it calls setAnimInfo on the PicFrameController, plus setPicObjReset after a wrong press. Flag 78 is only asserted on the first path. That skips the real input route. Instead I tap stageArea, then stageWeatherBtn0, and watch the ship move over 60 frames. Next I wait 5 seconds and tap stageWeatherBtn1 to hear cancel3. Finally I tap the answer 0, 2, 0, 1, 2, 1, 0, then assert flag 78 is 1 unconditionally, along with the existing item22 and treasure box cap positions.